The stub market type, used when no real store is involved, has no entry in the price list tables. As a result, nothing can be priced for it. Promos whose market type is left at its default are also thrown away during parsing, because looking up their price list fails. I want the stub market to have its own price list with the standard crystal SKUs (crystal50 through crystal1390), the same as the main partner markets. Builds and promos that run without a real store should then keep working instead of quietly losing their purchase positions.

Today the static setup fills MARKET_DEFAULT_SKU first, then PLS, and the comment notes that order matters because the PriceListNew constructor reads MARKET_DEFAULT_SKU. Both tables have entries for Google, Odnoklassniki, VKontakte, Bazaar and the other markets, but none for PaymentHelper.MARKET_TYPE_STUB. In the promo parsing, PriceListNew.PLS[promo.marketType] throws for any key it does not know. The comment there explicitly says this includes the -1 default, and the catch then drops the promo. So a promo that never got a market type set, and anything running on the stub market, ends up with no pocketPosition. MARKET_TYPE_STUB is probably that -1 default, which is why this fix covers the default case as well, but I still need to check its value.

I could special-case the default in the promo code and map it to some real market. I would rather register the stub as a proper market in both tables. Then every lookup through PLS works the same way, and I don't have to scatter fallbacks around. It gets the plain crystal SKU set, the same one Google and the social networks use. The new entries can sit anywhere in each block, as long as MARKET_DEFAULT_SKU is filled before PLS, or the constructor will not find its SKUs. I also need to confirm that MARKET_TYPE_STUB does not share a value with any PARTNER_TYPE_ or MARKET_TYPE_ constant already added. Dictionary.Add would throw in the static setup and break the whole class. Once the stub is known, the promo comment should stop naming -1 as an unknown type.

A test should check that PLS and MARKET_DEFAULT_SKU both contain the stub key and that its price list holds the five crystal SKUs. It should also check that a promo with the default market type and a known articul now keeps its pocketPosition instead of being dropped. A promo with a truly unknown market type should still be rejected by the catch.